Several scripts in this file use meaningless local variable names such as `num`, `vector`, `vector2` and `rhs`. The surrounding comments are there only to explain what these values are. This makes the start-button gating, the clip-range sync and the oblique near-plane math harder to read and review than they should be. I'd like each of these locals to have a name that says what it holds: a count, a clip range, a corner, a plane. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar tidying in other scripts.

Today `SetConfigPlayerMode.OnClick` writes the chosen mode into `StartupConfig.playerMode`, then counts the entries that are not `teamOff` into a local called `num`. That count decides two things. The start button's collider is enabled only when it is above 1, and when it is 1 or less the button is tweened to (0, -800, 0), using `startButtonTween.duration`. The logic is fine, but `num` says nothing. `activeTeams` makes the `> 1` and `<= 1` tests read as the rule the comment states: at least two teams must be on.

`StretchClippingRectToSize` reads `this.target.clipRange` into `vector`. It compares its z and w against the source's local scale x and y, and assigns only on change. The comment already says z and w are the size and x and y the centre, so naming the local `clipRange` matches the property it copies. I need to make sure every later use of the local in that `if` block is renamed too. I should also check that the class has no field or property called `clipRange` that the new local would shadow. The access to `target.clipRange` is qualified, so that one is unaffected either way.

`ObliqueNear` has the densest math and gains the most. In `CalculateObliqueMatrix`, `rhs` is the unprojected frustum corner chosen by the signs of the clip plane's x and y. `vector` is the clip plane scaled by 2 over its dot product with that corner, and it then replaces the third row (indices 2, 6, 10, 14) minus the fourth row. I'll call them `farCorner` and `scaledPlane`. In the caller, `rhs` is the plane's position in camera space and `vector` is the camera-space direction of world down, normalised. `vector2` is the four-component plane whose w is minus the dot product of normal and position. I'll name these `planePosition`, `planeNormal` and `cameraSpacePlane`. I'm avoiding a bare `plane` on purpose, because the class already has a public `Transform plane` field that the code reads through `this.plane`. A local with that name would shadow it and confuse readers.

I'm only renaming. I could fold expressions together, for example computing the plane inline, or pull the start-button logic into a helper. But that would change structure in code where the order of operations matters, such as normalising before the implicit Vector3-to-Vector4 conversion and indexing the matrix by raw slot. Keeping every expression identical means the result is trivially equivalent. The existing comments stay as they are, since they still describe the values correctly.

This goes with the same cleanup in other scripts, such as the floating box clamp, the pixel-offset script and the player status organizer. Nothing outside this file refers to these locals, so no callers need to change. What I must confirm is that the file compiles with no leftover references to the old names. That matters most in the hidden tail of the `StretchClippingRectToSize` block, which probably still builds a new Vector4 from the old local.

No new logic needs testing, but a regression check should pin down the behaviour the names now describe. With zero or one non-off teams, the start button's collider is disabled and it targets (0, -800, 0). With two or more, it is enabled and targets zero. The clip range should update only when the source scale differs. For a fixed camera and plane transform, the projection matrix produced by `ObliqueNear` should be element-for-element the same as before.